The enum member names used for CIP string structure types and character sets are awkward, with forms like Normal_string2, Short_string and UCS_2. They should follow normal .NET PascalCase naming and match the CIP specification's terminology, so that code using them reads consistently.

InternationalString's constructor defaults to English with the UCS_2 character set and the Normal_string2 structure type. A switch later maps each StringStructType to a concrete string object: CIPString, CIPString2 or CIPShortString. Normal_stringN and any unknown type fall through to null. The underscores and "Normal_" prefixes do not fit .NET conventions. The character set name also drops the ISO 10646 qualifier that the specification uses. I am renaming the enum members to String, String2, ShortString and StringN, and the character set member to ISO_10646_UCS_2. I am keeping the current behaviour: StringN still returns null together with the default case.

The enum definitions live in another file and probably change together with this one. Every other reference to the old names across the project also has to be updated, or the build breaks. If the enums are ever serialized by name, that also needs a look. A test should check that each structure type still produces the same concrete class, that StringN returns null, and that a new InternationalString defaults to String2 with UCS-2.